The Setup tab still relies on the DalleNo_EEPROM and RenbeLor30.Setup libraries for its mode numbers, target settings, target source and register numbers. The app should no longer depend on those libraries. The Setup tab must keep writing the same mode, target and register values to the device, and numeric Setup cells should stay editable in the grid.

The Setup code names its modes, target settings, target source and registers through types that probably come from the DalleNo_EEPROM and RenbeLor30.Setup namespaces. Once those usings go, the names no longer resolve. I also need to look at where SmResult comes from now, because the position poll thread compares against SmResult.OK. That comparison has to become SmResult.RESULT_OK. I could swap every call site for raw numbers or for RegMode values. Instead I'll add small enums to MelteRix beside Registers, reusing the names the Setup code already calls. That keeps the calls readable and unchanged.

The values have to match what the device expects. The modes are RAMP_POSITION 21, RAMP_SPEED 33 and OPENLOOP_TORQUE 40, which should equal RegMode's ramp and open loop torque modes. I still need to check that against RegMode. The names ABS and STOP_TIME are unclear for what they now do. Each stands for 1, a neutral multiplier and divisor, so SmTargetSettings leaves the target as given. COMMAND is 0 and should match RegTarget.Register. The registers are 204, 321, 322 and 323, and I must check them against the register map. The Setup grid also needs a numeric editing control, which marks the cell dirty when its value changes. A test should pin these numbers and show that a target passes through unchanged.